The two seller tests that create ads both use the advert name "Sunny flat". The test for a missing property checks that no "Sunny flat" row exists. It therefore depends on the other test having deleted its row at the end, and that cleanup is skipped whenever an earlier assertion fails. The tests should be independent of each other and of run order, and each should check only its own ad.

Right now CreateAd(property) always fills TextBox1 with "Sunny flat". CreateAdStoresItForTheSellerPackageAndProperty creates that ad, asserts on the alert, the dropdown and the SQL row, and then deletes the row as its last statement. If any assertion before that fails, the delete never runs. CreateAdWithoutPropertyStoresNothing then counts rows named "Sunny flat" and expects "0", so it can fail because of leftover data rather than a real bug, or it can pass for the wrong reason depending on order.

I'll have CreateAd take the ad name as a parameter. The successful test keeps "Sunny flat" and the no-property test uses its own name, "Unplaced ad", and counts rows with that name only. With separate names, the trailing DELETE in the success test no longer protects the other test, so I'll drop it rather than move it into cleanup. I'm assuming the site fixture resets or isolates the database between runs, and that still needs checking. If it doesn't, a repeated run could leave a second "Sunny flat" row, and the single-row SQL comparison would break. The no-property test should still assert the "Select PropertyName" alert and a zero count for its own name.